Deleting a repeater should take it out of every remote unit's route and leave only the "親機" and "子機" ends. That must also hold when a unit lists the same repeater twice in a row, which happens when a unit is registered through that repeater twice. The saved connection file must show the cleaned routes. Otherwise leftover entries survive in the saved routes. The existing test for removing a remote should pin this down too.

The test that removes "畑1" currently checks that Remove_Remote and DelRemoteDirectory both return true, that the remaining list is just "畑2", that the unit's directory is gone, and that it was moved into the deletion backup folder with a timestamped name. It never puts a repeater into a route, so it says nothing about Remove_AllRepeater. Repeater inserts onto a unit now set Parent to the unit's name instead of "親機". A removal that matches on anything but the repeater's Name would therefore miss entries. I also want two adjacent entries of "中継1" in "畑2". A loop that deletes while walking forward by index would skip the second one, so Remove_AllRepeater probably needs a look to make sure it handles that.

I'll add both inserts through Insert_Repeater with a RemoteData target, as ComStateDlg's worker does. Remove_AllRepeater("中継1") should return true. Reading connectInfo_Xml back should give "親機", "子機" for the remaining unit. Checking the file rather than the in-memory list confirms the removal was saved. I'll keep the remote removal in the same test, so the two deletions together leave a consistent file.